In act three, several days lead nowhere. Finishing day 4.2, 6.1, 10.3, 15.2 or 20.1 does not move the player to a next day. Day 12.3 sends them to 25.2 instead of 25. On the Abacus path, day 19 fades out at the first step and never reaches 20.1. Every act-three path should carry the player through to a real next day.

The act-three branch of the button handler in MainTextButtons has empty or missing cases for days 4.2, 6.1, 10.3, 15.2 and 20.1, so the click does nothing useful there. Day 12.3 at progress 1 writes 25.2, which I expect should be 25. Day 19 runs StartCoroutine(Faded()) after the fraction checks, whether or not any day was set, so an Abacus player at progress 1 gets a fade and stays on 19. I'll add the missing transitions in the same Mathf.Approximately / ProgressInDay style the handler already uses, rather than restructure it. For day 19, Abacus at progress 1 should call MainController.NextStep, and the fade should run only in the branches that actually finish the day.

A test in RuleTests should pin each transition with the existing NextDay helper and the right fraction. It also needs to cover the two-step Abacus day 19. After the first click, ProgressInDay should be 2. After clicking Variant1, the saved Day should be 20.1, which relies on AllOk holding for that day.